The adapter that stores the input group 1 settings (the inputGrp1 table) leaves SQLite resources open. The row-existence check, the update and insert paths, and the method that reads every inputGrp1 row all create commands or readers that are never released, and in the check the connection itself is never closed. Over a long-running session this can leave the database file locked and pile up unmanaged handles. The sibling adapters for inputGrp2, sms and settings have the same problem. Every connection, command and reader used here should be released deterministically, and the results returned to callers must stay exactly as they are today.

In rowControl, a SQLiteConnection and a SQLiteCommand are created. The connection is opened if it is closed, ExecuteScalar is run, and the method returns 1 or 0 depending on whether the scalar converted with Convert.ToInt16 is greater than zero. None of these objects is disposed, so the connection stays open until the finalizer happens to run. SQLite is file based, so a connection left open can hold locks that later writers run into. In the update and insert branches, which depend on control being 1 or 0, the connection already sits in a using block, but the SQLiteCommand is created inside that block and never disposed. In getInputGrp1, the SQLiteDataReader returned by getReader is read to the end and then dropped without Dispose.

My fix is to put each disposable in a using statement. In rowControl I stack the connection and the command in two using statements that share one body, and I move the existing logic inside it. The early return 1 and return 0 still dispose both objects, because leaving a using scope by return runs Dispose. In the update and insert branches I turn the command declaration into a second using stacked on the existing connection using, so the body barely changes. In getInputGrp1 I wrap the reader in a using and leave the while loop and the field mapping alone. That mapping converts columns 0 through 9 by index into id, inputNumber, triggerType, sendMessage, mesaj, voiceCall, phoneNumber, cevapBekle, cevapTekrarSuresi and cevapMsg.

I could have used try/finally with explicit Close calls. I could also have redesigned getReader to return materialized rows instead of a live reader. using is the idiom the file already follows for the connection in the update and insert paths, so it keeps the code consistent and the change small. A redesign of getReader would touch every caller in all the adapters. Disposing the reader is the part I can fix locally. Whether getReader opens its own connection and whether that connection closes along with the reader depends on how it builds the reader, for example whether it passes CommandBehavior.CloseConnection. I still need to check that. If it doesn't, the reader's connection can still leak, and that needs a separate follow-up.

Some edge cases. ExecuteScalar can return null or DBNull when the query matches nothing. Convert.ToInt16(null) gives 0, but DBNull throws. Both behaviours are unchanged, except that an exception now still disposes the connection and the command. Convert.ToInt16 also overflows on counts above the Int16 range, and the value is stored in an int. I keep that as it is, because this change is only about resource lifetime. In rowControl the ConnectionState.Closed check is always true for a new connection. I keep it anyway to avoid changing behaviour.

The same pattern has to go into the inputGrp2 and sms adapters and into the settings adapter. The settings adapter wraps its scalar query in try/catch, so its using blocks go inside the try and the catch path keeps working as before. Those adapters have the same rowControl shape, the same update and insert bodies and the same reader loops. Other adapters that call getReader probably need the same treatment.

For tests, I want to pin down that rowControl still returns 1 when the count is positive and 0 when it is zero. The update and insert paths should persist all nine inputGrp1 columns, and getInputGrp1 should return the same DTO list in the same order. One useful check is to run many rowControl and getInputGrp1 calls in a row and then confirm that another connection can still write to the database file without a lock error, which shows the handles are really released.